The project forms under Neo.forms.orh.project carry stale and unused using directives. Some of them point at namespaces that may no longer resolve after the namespace cleanup. The import list should include only the namespaces the file really uses, so it builds cleanly and stays easy to read.

This file imports a long list of namespaces. Some of them are NeoRRHH, integradbaccess.fields, integradbaccess.data, integradbaccess.Factories, ZalnoTra.util, Neo.forms.orh.library, Neo.forms.util and Neo.participants. The other forms in Neo.forms.orh.project are being trimmed the same way, and one designer file is moving from Peldevio to Neo. So I want each form to reference only what it really uses. Unused or unresolvable usings add noise. Some of those namespaces may not exist anymore, and then they break the build. I plan to keep the Infragistics, NeoUtils, ZalnoTra, integradbaccess.Domain and integradbaccess.util imports, since the form's controls and domain types probably come from there.

The risk is dropping a using whose types the body still relies on, for example a factory or a helper from ZalnoTra.util. I still need to check the body for any unqualified type from the removed namespaces. The test that matters is that the project compiles with no missing-type errors and that the form still opens as before. No behaviour should change.